When a signed-in user opens the Meet & Greet travellers page, the page does not recognise them: their user id is never filled in, so it stays at zero. The page should show its sign-in box and fill in the current user's id from their session.

The travellers view in the MeetGreet area builds its user fields (userId, userTitle, userGender) from a vw_Users object. It reads that object from the session with SessionHelper.GetObjectFromJson under the key En_Session.UserDetails. The login flow probably stores the signed-in user under En_Session.UserSession, so the lookup returns null and userId keeps its default of 0. The fix is to read from the same key the login writes, UserSession. I prefer that to writing the user under a second key at login, which would leave two copies to keep in sync. The null check stays, so anonymous visitors still get 0. Other views that read UserDetails still need a look for the same mismatch.

A test should sign in through /Home/Login, then fetch /MeetGreet/Home/Travellers. It should check that the page still renders the TravellersUserName and TravellersPassword inputs, the dvLogInFailure div and the userId input. Most importantly, it should check that the script sets #userId to the signed-in user's id, which is 7 for "ann".